The headless host falls over once a run leaves the few screens it was set up for. Only the challenge thumbnails and one block face exist in its atlas. Other views, such as countdowns, medals and the confetti on the quest-completed screen, look up sprite lists that are empty or missing. Runs through attract mode or a versus match against the computer should work without crashing.

Shutdown also needs fixing. Scripts should be told the application is quitting exactly once when the host ends. That should hold whether the game quit itself, the input said "quit", or the input ran out.

Right now the host builds the Atlases object by hand. It fills ChallengeIconSprites, ChallengeBackgroundSprites and ChallengeBaseSprites with three blank sprites each, and BlockFaces with a single one. Every other Sprite[] field stays unset. That was enough for the title, sign-in and quest screens. The views behind attract mode, a finished quest or a multiplayer match index further lists by countdown step, block face, medal or particle. Those lookups hit a null array or run past the end.

I could keep adding one field at a time as each screen breaks. I would rather walk typeof(Atlases).GetFields() and give every Sprite[] field sixteen blank 1×1 sprites, so a new list on Atlases is covered without touching the host. Sixteen is a guess at a bound that covers the indexes these views use. An index of 16 or more would still fail, so that limit is worth remembering. StandardParticles is indexed by ParticleName, so I size it to the enum's value count after the loop. That replaces its sixteen with exactly one sprite per name. GetFields() returns only public fields, static ones included, and fields that hold a single Sprite are skipped. If the views need those too, it still needs a look.

Shutdown is the second issue. The "quit" command calls Engine.SendApplicationQuit() itself before it returns false. After the loop, the entry point sends it again only if Engine.QuitRequested is false. The guard probably means a run where the game quit on its own, as after the Exit confirmation, never tells the scripts at all. The overworld branch returns without sending it either. Unity tells scripts once when the player ends, whatever the cause. So I drop the call from the "quit" command and make the end of the main loop send it every time. I also add the same call before the overworld branch returns.

For tests, one should idle on the title long enough for attract mode to start, then check that input brings the screen back to Title. Another should go from ExitGame through Cancel and back with QuitRequested still false, then confirm and see it become true. A computer-opponent match should run to its placements. Together these pin down that the wider atlas and the quit handling hold up.